When the space frame command starts, the wizard loads the last saved settings. If the previous run was a timber truss, the space frame keeps that timber material, even though a space frame is always steel tubes with ball nodes. Steps that ask which material is in use can then treat a space frame as timber, for example by offering timber heights instead of steel section names. A space frame should always start as steel. The wizard file also needs to build again now that some detail-level names have been renamed elsewhere in the project.

At start-up the wizard fills `s` from `LoadSettings()` or a fresh `TrussSettings`. It applies `presetKind` when the calling command fixes the structure kind, but it never touches `s.Material`. So a space frame inherits whatever material was saved last. The section picker decides between steel names and timber heights from `s.Material == MaterialKind.Steel`, and other parts probably read that field in the same way, so a space frame can end up with timber wording or wrong overrides. I set `s.Material = MaterialKind.Steel` right after the kind is settled, and before `ClearOverrides()` and the step lists that depend on it. I do this here rather than in each place that reads the material, because the invariant belongs to the kind, and one assignment at entry covers every later step. The edge case is a user who switches the kind later inside the wizard. That path probably needs its own look, because this assignment only runs at entry.

The detail-level enum now uses the names `Axes`, `Members` and `Full`. The status-line code already uses `DetailLevel.Axes`, `SpaceType.Offset` and `LateralBracing`. Here, both preview fallbacks still name `DetailLevel.WithBallNodes`, so I change them to `DetailLevel.Full`. The behaviour stays the same: before the output step, the truss preview shows the full truss with its joints, and the space-frame preview shows full detail unless the detail is `Axes` or `Members`.

In the design loop, the out variable of `idx.TryGetValue` is named `g`. `PickSection` now sits in its own partial file, and I rename that variable to `grp` so the short name does not clash with another `g` in the method, probably a lambda parameter. A test should run the space frame command right after saving a timber truss and check that the material is steel and that any section choices show steel names.